The hotkey settings box writes a combination like "Ctrl+Shift+1", and the config parser accepts a hotkey only if rebuilding that text gives back exactly the same string. Today these two places each spell out the formatting rules separately. If one is edited without the other, a hotkey the user just recorded can stop loading. Both should always agree by construction.

Right now SettingsForm.HotkeyKeyDown builds the text from e.Control, e.Shift and e.Alt in the order Ctrl, Shift, Alt, then appends the key's enum name, dropping the leading "D" for Keys.D0 through Keys.D9. In AppConfig, TryParseHotkey repeats the same logic from its modifier bits (2 for Ctrl, 4 for Shift, 1 for Alt) and rejects the input when its rebuilt string differs from the text, resetting modifiers to 0. The two copies match today, but nothing ties them together. The explanatory comments only sit in the form, so the parser's copy is the easier one to miss. I'll move the formatting into one public static method on AppConfig that takes the three modifier flags and a Keys value. The parser passes its decoded bits, and the form passes the event flags. I'm not adding a second parse path or loosening the exact-match check, because the strict round trip is what keeps the canonical order enforced.

The form's call site shrinks to a single assignment to hotkeyBox.Text. The comments about ordering, the Windows key never being recorded, and the digit naming move with the code. A test should pin down that Ctrl+Shift with Keys.D1 formats as "Ctrl+Shift+1" and that F5 or NumPad1 keep their names. Every formatted combination with at least one modifier should parse back to the same key and bits, and a reordered string such as "Shift+Ctrl+1" should still be rejected.